Several tests open a memo file by hand. Each one builds a path in the test folder, writes CSV text in Shift_JIS, then calls UpdateDataInFile through reflection. This is repeated across test classes and is easy to get subtly wrong. The tests need one shared way to open a file exactly as File > Open does.

The test helper class already wraps the form's private members through Call, Click and Get, and it exposes Dir for the test's folder. The steps for opening a file are still copied into every test that needs one: the calendar tests' constructor, FileWithAnotherHeaderIsRefused and OldHeaderIsRewrittenAndOpened. Each copy combines Dir with a file name, writes the text with Shift_JIS, and invokes UpdateDataInFile. The calendar tests import System.IO and System.Text just for this, and another class keeps a Sjis encoding that it also uses to read a file back.

I'll add a static helper next to Click and Table. It takes the form, a file name and the CSV text, writes the file in Shift_JIS under Dir, calls UpdateDataInFile, and returns the path. Returning the path matters because the old-header test reads the file back to check that the header was rewritten. Order matters in the refusal test: App.Answer(App.OK) must still be queued before the open, since the error dialog appears during UpdateDataInFile. After the switch, the calendar tests can drop their System.IO and System.Text usings. The existing assertions cover the behaviour unchanged.